Mounting jewels from the equipment tab is unreliable. When an equipment is picked without its equipped-item popup showing, tapping a jewel's equip button still says no equipment exists. Even when a target is accepted, the socket chosen for a new, unmounted jewel is wrong, so the mount does not land in a free socket. Reopening the tab can also leave sell or jewel mode bars, selections and a stale item list from the last visit. Jewels should mount into a free matching socket of whichever equipment is selected, and the tab should always open clean.

The jewel equip button handler and the mini popup's jewel path both refuse the action unless `equipedMiniPopup.isActiveAndEnabled`. The panel also tracks a `tempSelectedEquipment`; the socket lookup falls back to it when `selectedEquipment` is null, and the mount request uses it whenever it is set. So the guard rejects a target the rest of the code is ready to use. I will let either condition pass, and make the same change in `ItemMiniPopup`, which checks `parentTab.equipedMiniPopup` the same way. The toast stays for the case where neither is set.

The socket index comes from `FindSocketIndexByJewelInstance(jewel)`. Judging by its name, that looks up where a jewel already sits. For a jewel not yet in this equipment it probably returns -1 or a wrong slot. The mount request then sends that index and reads `GetJewelInstance(socketIdx)` for the jewel being replaced. What is wanted is a free socket that fits this jewel, so both call sites and the helper that returns -1 with no equipment should use `FindSpareSocket(jewel)`. I still need to confirm that method exists on the equipment instance with that meaning. I also need to decide how it behaves when every fitting socket is full, and whether a -1 result is caught before the request goes out.

For reopening, I will override `open()` to call the base and then reset everything. That means `state` back to DEFAULT, clearing `tempSelectedEquipment` and `sellList`, deselecting both the equipped item and the list, hiding `sellModeObj` and `jewelModeObj`, rebuilding with `UpdateItemList()` and finishing with `update()`. This matches the state after a sale, which is the clean baseline the tab already knows. I could clear these fields in a close path instead, but resetting on open also covers any path that skips close.

Tests should cover these cases:
- mounting with only a temp selection;
- mounting into the first free fitting socket rather than -1;
- an equipment with no free socket;
- reopening after leaving in sell or jewel mode shows the default layout with nothing selected.